The doc comments on Player read like prose narration. They restate what short members such as getBoatToLureDistance, SetMotionSpeed and EndTargetCamera already say by name, and the class summary lists contents that can drift out of date. The cast comment also blurs which value is in feet. The comments should be trimmed to what a reader cannot see from the code, and the feet-to-metres detail should be stated precisely, because that is the one non-obvious point.

Today the class summary lists the rod, lure, cast point, reel state and targeted fish. Each small member carries a one-line summary that repeats its body. StartCastThrow has a four-line summary saying the cast goes "at the equipped rod's reach (in metres; the rod's length is in feet in US English)". The code actually reads Singleton<TackleManager>.Instance.MaxCastLength and divides it by CommonGUI.Ft when LanguageManager.Instance.CheckUSAEnglish() is true. The thing in feet is MaxCastLength, not "the rod's length", so the summary points at the wrong quantity. It also sits far from the division it explains.

I'll cut the class summary down to one line and drop the summaries that only echo a method name. For StartCastThrow, a method-level summary could be reworded, but I'll move the explanation to an inline comment right above the CheckUSAEnglish branch instead. There it names MaxCastLength and says the cast point lies in metres, so anyone touching the division sees why it exists. The same trimming applies to FishLogGUI and PlayerManager, whose unit-describing summaries on Weight, Length and CatchList go away in the same pass. Nothing here changes behaviour, so no test needs new assertions. The build just has to stay clean, and the existing cast and catch behaviour should be unaffected.